The battle test for the card giver's cards only covers the war masters' three towers and the archer barracks. The giver is now meant to offer the mist shadows' ninja and hawk barracks too, and nothing checks that they work in a real battle. The test should build all six cards from the giver. It should confirm that each tower's special attack still fires. It should confirm that each barracks holds two servants of its own class. It should check that the ninjas give their card a lasting attack bonus and that the hawks, with no other barracks near, give themselves a percentage attack bonus.

Today the test takes every card in `BattleCards.Cards` from the giver and drags each onto the first wave's land, trying spots from a queue of eight cells until one holds. Only after all of them stand does it look for buildings with an `AIController`, hook their special attack's `OnSpawnAtkProp` and wait for three of them to fire. It then checks the archer barracks for two `ServantArcher`s. With the ninja and hawk barracks added to the card list, that shape has two problems. Six cards each cost coins, so the last tower to be hooked may stand for a long time before the hooks go in, and its early special attacks go unseen. Also, the servant check covers only the archers.

I want to split the flow into a local `Build(card)` function that holds the take, affordability wait and drag loop, and call it in two phases. In the first phase I build the towers and hook each one right after it stands. That way a tower fires into a hook that is already set while later cards are still waiting for coins. I pick towers by looking at the prop's prefab through `PropManager.GetProp(c)` and checking for a `CraftBarrack`, instead of filtering built objects on `AIController`. This sorts the cards before anything is built and says what I mean: a tower is anything that is not a barracks. The machine gun keeps its extra condition that the spawned bullet carries `atkprpbf_attenuOffset`, so its splash comes from the class. In the second phase, after `fired.Count == 3`, I build the three barracks.

Building the barracks last also keeps the hawk case clean, since its self-buff depends on no other barracks being near. That still needs a look. The archer and ninja barracks land on the same land from the same spot queue, so I should confirm the hawk buff holds with them there, as the buff check expects. After the barracks, a short `_game.Step(5)` should let the servants spawn before I read `containServants`.

Six cards, with some spots refused where a road block sits, can use up eight cells. I extend the queue with six more cells out to distance two. The `while` loop still stops when the queue empties, and the "built" assertion catches a card that never found room. The long diagnostic message on the affordability wait was a debugging aid. I shorten it to just the card name.

For B9 the test should check each of the archer, ninja and hawk barracks for exactly two servants, each carrying the matching class (`ServantArcher`, `Ninja`, `Hawk`). The ninjas' effect is on the card, so I read `BuildManager.Instance.GetCardTypeInfo` for `pi_assemblyNinja_i`. It must return true and list `basebf_atkOffsetPermanent` with `ovrdVal` 3. The hawks' effect is on the building itself, so I read its `BuffComponent.InBuff` for `basebf_atkPctgOffset` with `val` 0.2. For these buffs to resolve, the battle setup has to register both ids in BuffManager's table the way it already does for the giver's two offsets. The ninja and hawk barracks and servant prefabs need registering as well.

Finally the test keeps its check that no errors were logged past the starting count, and it returns to camp.